The test settings JSON for fixed medium platforms 4 units apart is copied into several places: the level-mode settings in Play and a private copy in AnimalTests. Any tweak to the platform layout must be made in each copy. There should be one definition that the others reuse.

Right now `LEVELS` is a const string that repeats the whole `gameplaySettings` block word for word: helper line `tutorialDistance` 100, one platform setting with min and max distance 4 and medium probability 1. That same block appears as `ANIMALS` in AnimalTests. Play already has `FIXED_PLATFORMS`, which is documented as exactly this layout. So `LEVELS` only needs to add `levelSettings` enabled in front of it. AnimalTests can drop its private constant and call `Play.FIXED_PLATFORMS`.

I build `LEVELS` by taking `FIXED_PLATFORMS` without its leading "{ " and putting the level block in front. `Substring` is not a compile-time constant, so `LEVELS` has to become `static readonly`. Its callers probably only pass it to `Play.Run`, but I still need to check that nothing uses it where a const is required, such as an attribute argument. This approach assumes `FIXED_PLATFORMS` starts with exactly "{ ". If it is ever reformatted, the JSON breaks. `FIXED_PLATFORMS` also needs to be a const, or be initialized before `LEVELS`, so it is not null when `LEVELS` is built. The existing level and animal tests should pass unchanged, and that confirms the merged settings match the old ones.